In the layer catalogue test, a missing "Terrain 3 sec" descriptor shows up as a bare NullReferenceException rather than a clear assertion failure. The test should fail with a message saying the sample's terrain group is not in the catalogue, so the real cause is obvious at once.

The test calls MapLayersManager.PopulateLayerManager(), takes MapLayersManager.Instance, and then asserts directly on manager.GetLayerDescriptor("Terrain 3 sec").PluginImplementor. If the catalogue did not pick up the terrain group, GetLayerDescriptor probably returns null. The test would then throw a NullReferenceException inside the assertion, and the failure says nothing about which descriptor is missing. The neighbouring checks for "Radio Layer" and "Vector Layer" already use Assert.NotNull, so only the terrain line has this gap.

I'll put the descriptor in a local MapLayerDescriptor and first assert that it is not null, with a message naming the missing terrain group. Only then do I compare PluginImplementor with "LibLayerPlugins.RasterLayer". I use Assert.True with a message because it lets me state the reason in words. When the catalogue is complete, the test behaves exactly as before.